Timetables need a test that pins down how they load data from a file. After a file is read, its path and contents should survive a project save and reopen. A path that does not exist should be refused with an error, and no data should be recorded for that type.

The project tests already cover creating a project and finding scene objects. Nothing yet checks that a timetable's file-backed data round-trips through Project.Save and Project.Open. I want one test that writes a small CSV to a temp file and loads it as the SCHEDULE type with SetDataFromFile. It then points the GATE type at a path that does not exist, saves, reopens, and reads the timetable back by name with GetTimetable.

The test should pin down several things. The stored path from GetFileName equals the original temp path. GetData returns the exact text, newlines included. The failed GATE load throws ApplicationException and leaves GetData for GATE as an empty string, not null and not a stale value. Building the missing path by adding a suffix to a real temp path keeps it reliably absent. Whether the production code already behaves this way still needs a look when the test runs.